Two cache problems need fixing. Cache keys can collide: a base name followed by one set of parameters can produce the same key as a different base name with other parameters, so one call gets another's value. Lookups also sometimes stall waiting on a load that already finished, was deleted, or threw. Keys must stay distinct, and lookups must not stall.

The existing test covers `GetFromCache` with a base name and parameters, and `DeleteBase` clearing by prefix. It does not cover a base name that ends where another base name's parameters begin. "ClientTests.List" with 12 and "ClientTests.List1" with 2 probably build the same key today because the base name and the parameters are joined with nothing between them. I want the key to keep the two parts apart. `DeleteBase` on a prefix must still match every parameterised key. This matters more now that the provision repository adds the user token to its `OwnerService.ProvisionGet` key and clears that key with `DeleteBase`.

The stall probably comes from how concurrent loads are coordinated. A caller appears to wait on some signal for an in-flight load, and after a cache hit, a `Delete`, or a load that threw, nothing releases that wait until it times out. I still need to look at the actual waiting code.

The new test runs each of these paths in sequence. A hit, a delete then reload, and a load that throws `TimeoutException` are each followed by a fresh call. The exception must reach the caller without a value being cached, so the retry loads again and returns "retried". The whole sequence must finish in under four seconds, which catches any leftover wait.